The Excel report code compares intMsgID against the bare number 106 to choose the row 13 caption. Readers cannot tell that this means a purchase return. The check should name what it tests, like the similar checks in the other report classes, without changing any output.

Right now the header block writes captions into the cells under strColumn. At intRow + 3 it writes text 50049 when intMsgID == 106 and 50030 otherwise. The only hint about 106 is the //返品 (return) marker, and the comment above the check just repeats the number. The same bare numbers show up in sibling exporters: 106 in one, and 11 for sales returns in others. A literal 2 is also passed to GetTitleOfPriceAmount. The plan is to replace all of these with shared named constants in gConst: MSG_ID_PURCHASE_RETURN, MSG_ID_SR and DOC_CATEGORY_PURCHASE.

I'm using gConst rather than a local constant or enum in this file so every exporter refers to one definition. A per-file constant could drift if the IDs ever change. The constant must hold exactly 106, or the branch silently flips to 50030. I'll rewrite the comment to talk about a purchase return instead of the number. A test should confirm that intMsgID 106 still gets the 50049 caption and any other value gets 50030.